The XML logging settings class no longer matches how the shared XML serializer's load and save helpers take the loaded object and the error message. The settings should load and save through those helpers again, the same way as the other settings classes, without changing what is saved or loaded.

Right now the XML logging settings call Serializer.XML.LoadFromXML and SaveToXML with out arguments for the settings object and for _errorMessage. The helpers now probably take those by ref. So every caller has to pass ref instead. The PCan, UDP listener, UDP logging, screen logging, PCan logging and text file logging settings need the same switch.

I am not adding a wrapper or keeping an out-style shim here. One calling style across all settings classes is simpler. A ref argument must be assigned before the call. That already holds: settings starts as null and _errorMessage is reset to string.Empty before both the load and the save. With ref, the helper may leave the message as it is on success, so that reset now matters and has to stay. The dot-prefixing of the extension after a successful load stays as it is.

A test should cover three things. A save and load round trip of these settings should return equal values. An extension saved without a dot should come back with one. A successful save should leave the error message empty.